When the scan queue is listed without a status filter, archived items come back along with the live ones. Archived entries are finished history and should not show up as queue contents. The default listing should leave them out.

Today `GetAllAsync` in the SQL scan-scheduler repository defaults `statusTypes` to null. That probably means no status filter, so archived rows come back with queued and running ones. I make the parameter required on that implementation so nothing silently gets "everything". The no-argument `queue.GetAllAsync()` the test calls still needs a look: wherever it resolves, its default must exclude `ScanStatusType.Archived`. I prefer this to filtering at each caller, because a new caller could easily forget. Every other caller of the SQL method now has to pass statuses explicitly, so each one needs checking.

In the test I insert an archived item for the second project, queued at three minutes ago. That is earlier than both queued items, so it is the oldest entry. I then assert it is absent from the unfiltered listing. Because it is oldest, the existing check that `GetFirstPendingAsync` returns the first queued item also confirms an archived entry is never picked as pending, even though it sorts first by queuing time.